In the spectrum view, the tone table and its splitter do not behave correctly when the tone table is shown or hidden. The layout works by adding and removing grid columns, yet the tone table and splitter do not follow those columns. When hidden they are not pushed out of the column layout, and when shown they do not land in the reinserted columns. The tone table should appear beside the spectrum in its own columns when enabled, and leave no trace when disabled.

The code that toggles the tone table works on MainGrid.ColumnDefinitions. At start-up it removes indices 4 and 3. On show it reinserts the saved _columnDefinitions[3] and [4] at offset and offset + 1. On hide it removes offset + 1 before offset. But each time it places SplitterToneTable and ToneTable by setting Grid.RowProperty, to 100 when parking them and to offset / offset + 1 when showing them. That is the wrong axis. Both elements keep whatever column they had in markup, so after columns are removed they end up in whichever column now holds that index, on top of other content. The row value is most likely clamped to the last row and does nothing useful. The fix is to set Grid.ColumnProperty in all three places, so the elements follow the columns the code actually manages.

I am keeping the existing approach of parking at 100. Grid clamps an out-of-range index to the last column, and the elements are also collapsed, so parking still works. I could rebuild the layout in XAML with visibility-bound widths instead, but that is a larger change than this bug needs. A test should toggle the tone table on and off and then check that Grid.GetColumn on ToneTable and SplitterToneTable equals offset + 1 and offset while shown. It should also check that the other columns keep their contents after hiding, and that the row assignments are unchanged.